The GiProbe diagnostic routine, which reflects over an assembly to log DrawableOverrule methods and the WorldDraw geometry API, uses cryptic local names such as drv, wect and pg. They say nothing about what they hold, and "drv" even suggests a derived class or a driver, though it holds the DrawableOverrule type itself. Anyone reading or extending the probe has to decode them first. The locals should have names that say what each one holds. Behaviour, logged output and the Russian log messages must stay exactly as they are today.

The probe finds types in `asm.GetTypes()` by name with `Enumerable.FirstOrDefault`. In step 2 it keeps the `DrawableOverrule` type in `drv` and lists its public instance methods declared on that type only, filtering on names that contain "WorldDraw". In step 3 it keeps the `WorldDraw` type in `wect`. It reads that type's `Geometry` property into `pg`, logs the property's type name or "НЕТ", and then logs the signatures of `Draw`, `Text`, `Polyline` and `RawGeometry` on the geometry type. The logic is fine. The trouble is only that `drv`, `wect` and `pg` do not say what they hold, and `drv` reads as if it were a derived overrule.

I'll rename `drv` to `overruleType`, `wect` to `wdType` and `pg` to `geomProp`. I thought about pulling the repeated `FirstOrDefault(asm.GetTypes(), ...)` lookup into a helper, or switching to extension-method LINQ syntax. That would go past a naming cleanup, so I'll keep this to renames. I'm leaving `ms`, `gms`, `m` and `pp`: they are short-lived loop and collection names and are clear where they are used.

Each rename has to reach every use inside its own block: the null checks, `GetMethods`, `GetProperty`, the conditional expression in the Log call, and the `PropertyType.GetMethods` call. I also need to check that none of the new names clash with other locals in the enclosing method; that is worth a quick look. There's no new behaviour to test. Running the probe before and after should give the same log lines, with the "[GiProbe] WorldDraw.Geometry : " prefix and the `Geometry.{name}(...) : ret=` format unchanged.